The drag-direction code in TuoDongFloor uses throwaway names like p11, p22, p1111 and p2222 for the mouse hit points and screen projections. It is hard to tell what each vector means. Please make it readable without changing how dragging or breaking free behaves.

In this method, currMouseHitPoint and mouseStartHitPoint are copied into p11 and p22 only to be subtracted and normalized into dirMousehit. Then p1111 and p2222 hold the screen-space projections of transform.position and of the attach point, which is lifted to the object's y. Their normalized difference becomes dirMousehitAttack. The names say nothing about their role, so anyone reading the break-free check that follows has to trace each temporary back to its source.

I'll compute dirMousehit straight from the two hit points and drop the copies. I'll rename the projections screenPos and attachScreenPos. The arithmetic and the order of the WorldToScreenPoint calls stay exactly as they are, so behaviour should not change. I'm leaving dirMousehit and dirMousehitAttack alone because the code after these lines probably reads them. A test only needs to confirm that both directions come out the same as before for a given drag.